When a spreadsheet date cell holds text that is not a date, such as "N/A", the import copies the raw text to the target DateTime column. That column's own conversion then decides the outcome. Such a cell should come through as an empty (DBNull) value instead. Dates should still be read as the table's locale reads them.

Today the date branch of the reader copies the raw source value, dataRow[targetDataTableColumn.Caption], when it cannot parse the date, and the DateTime column's own conversion decides the outcome. For text like "N/A" that conversion probably fails or behaves unpredictably, so the imported row does not end up with a clean empty cell. I will parse the value with DateTime.TryParse using targetDataTable.Locale, which is the culture the column would convert with. On success I store the DateTime; otherwise I store DBNull.Value. I prefer this to handing the raw string over, because it makes the outcome explicit and follows the same locale.

In the reader test I add "N/A" in D4, the Created column of the second row. The test should assert that result.Rows[1]["Created"] is DBNull.Value. The first row's existing assertion on a real date keeps checking that valid dates still parse.